When a player buys a fish with coins from the fish store, the game treats that purchase as a "free add". The label is misleading for anyone reading the code. It also means the fish-buy counter likely reports coin store purchases as free adds, which skews purchase analytics. Coin purchases from the store should be identified as store coin buys. Their behaviour should stay exactly as it is today: coin deduction, success toast, server purchase call, store refresh and daily-task credit.

Today the fish-adding method in the page treats `FishAddType.FreeAdd` as the coin store purchase. When the type is `FreeAdd` or `FastAdd`, it checks `_currentCoins` against `pointNeedCoin` and deducts the cost. For `FreeAdd` only, it shows the "购买成功" toast and calls `ApiRepository.Instance.BuyFish`. After creating the fish, it calls `CounterUtils.SendFishBuyCounter(fishAddType)`. For `FreeAdd`, `StoreDiamondsBuy` or `AdAdd`, it then refreshes the store list and sends daily task action 2. The store dialog's coin button passes `FreeAdd`. So the coin purchase carries a name that says "free", and the counter gets that value too.

I want a dedicated `StoreCoinsBuy` value, parallel to the existing `StoreDiamondsBuy`. It goes in every comparison in this method that currently means "coin store purchase", and the coin button in the dialog passes it instead of `FreeAdd`. The other option is to keep `FreeAdd` and remap it inside the counter code. That would leave the misleading name in every branch and would stay confusing for the next reader, so I'd rather fix it at the source.

The enum in `Constant` needs the new member. The counter code probably maps types to event names, so it needs a look to make sure it handles the new value. I also need to check whether anything else still passes `FreeAdd`. After this change, such a caller would no longer deduct coins or call `BuyFish` here. A test should pin down that a coin purchase from the store still deducts coins, is refused when coins are short, toasts, calls `BuyFish`, refreshes the list and sends the daily task. It should also confirm that `FastAdd` behaviour is unchanged.